The external boundary discharge chart gives the wrong result for some boundary lines. For normal-flux lines it skips the inside test. For lines drawn clockwise, it can report discharge with the wrong sign compared with the log's total. The chart should match each boundary's total discharge, whichever way the line was digitized.

ExternalQBPolylinePts steps each vertex back a thousandth of the piece length along the normal. It goes to the left when inside is true and to the right otherwise, and always keeps the points in vertex order. Model.QbetweenPolyline counts flow to the right of the point sequence. So when the domain lies to the right of a line drawn the other way, the right-hand flow is flow into the domain, and the sign comes out wrong. The graph handlers pass true for normal-flux lines and for head-specified lines alike, instead of testing the image point they compute.

I'll reverse the points when inside is false, so flow to their right is always out of the domain, and update the doc comment to say so. Reversing is better than flipping the sign in each caller. In both graph handlers the inside flag should then come from bc.Domain.Inside at the image point. A test should build a box with clockwise and counterclockwise head and flux lines, and check that the charted discharge equals TotalQ for each line.